When I raise the roof plane level (屋根面レベル, for example 全階 +0.5), the roof ends up too high. The eave level C rises by the right amount, but the roof's reported top height and the drawn roof geometry rise by twice that. The eave level is counted once inside the face heights and then added a second time. The roof's top height, the roof face polygons and the eave/verge outlines should all sit at the floor level plus the stored face heights, so a level change of 0.5 moves the roof by exactly 0.5.

Each roof face in g_yanemen carries its eave level in C and per-vertex heights in Z. The Z values already include C. Several places still add C on top of Z. YaneMaxHeight takes the maximum of Z + C. In Clswind, the base height for the roof face and hip/ridge data (zc and z0) is kailevel + canty, and it is then combined with nz. The eave segments in NokiTypeNoki use kailevel + nz(n) + canty. kaiz is built from g_yanemen(...).C + kailevel. Each of these counts C twice. A single C shift therefore shows up doubled in every height derived from Z.

The fix is to stop adding C wherever a height is built from nz. That means zc and z0 become plain kailevel, NokiTypeNoki gets kailevel + nz(n), and kaiz becomes kailevel, which I expect is also combined with face heights further down. I could strip C out of Z instead. But other code already treats Z as absolute above the floor, and the level change itself works out heights from C. Changing what Z means is wider and riskier than removing the extra additions.

The one edge case is the eave-tip polygon, NokisakiPoly. It gets only the two outline points outpos(0) and outpos(1) and a single height, with no nz involved. For it, C is the only source of the eave height, so in both the X and Y branches I pass z0 + canty. If I dropped canty there too, the eave tip would fall to floor level. The z1 = nz(1) + z0 lines are already right once z0 is plain kailevel. Outside Clswind, YaneMaxHeight needs the same change, taking the maximum of Z alone, and its comment should say that Z already holds C. Other callers that read both Z and C probably need the same check.

The test should record YaneMaxHeight on the sample roof planes, apply YanemenLevelChange(0, 0.5), and assert that the new top equals the old top plus 0.5, rounded to three decimals. That catches the doubling directly. The existing checks that the roof type E is unchanged and that C rises by 0.5 should stay as they are.